The battle test helper always starts the shipped level with a fresh, untouched game record. So no test can start a battle as if the map had left the hero with purchased talents. That leaves talent-gated behaviour untestable, such as the hero slot that unlocks with talent 5. Tests need a way to shape that record before the battle begins.

Today StartBattle builds a new GameRecordData with an empty MapSceneDatas list. It adds the current hero's record through GetHeroRecord, as the map's hero panel would, and pushes the result into GameRecordDatas.RecordDatas.Records. There is no hook between building the record and handing it over. Every battle test therefore sees a hero with nothing bought. I want an optional Action<GameRecordData>, defaulting to null so existing callers behave the same. It runs after the hero record exists and before the record is added. That way a test can write to something like TalentTree[4] on the current hero's record without first having to create that record itself. A callback fits the pattern the other helper already uses for config and terrain. I prefer it to a ready-made record parameter because the caller doesn't have to know how the map sets up the record.

The other helper's Start also needs to accept the record action and forward it. Its SetUpArt should probably supply the HeroSkill prefab as well. A test should start with talent 5 bought. It should check that the hero slot can be cast, and that pressing E and clicking the map makes the hero cast its lightning.